Some test classes run one test method straight into the next member without a blank line, for example after the currency-rate test and after the white-list bank test in TestyUslug. That makes the files harder to scan. The separation between members should be consistent, with no change in behaviour.

In TestyUslug, the Sub that checks the exchange-rate output ends and is followed immediately by the Czynny constant and the NaLiscie field. Likewise, Bank_wypisuje_czy_konto_jest_na_bialej_liscie ends and is followed immediately by the Fact attribute of Nip_unijny_z_vies_pisze_nazwe_po_30_znakow_i_adres. The rest of the class probably uses a blank line between members, so these two spots look like leftovers. TestyPlikow has the same gap before Imagetoraw_zapisuje_obraz_do_xxx_dat, so I fix it there too.

The fix is only to insert one empty line at each spot. Running a formatter over the whole project would touch far more than needed and bury the intent. Reordering members is also unnecessary. No identifiers, attributes or strings change. The NaLiscie encoding characters stay exactly as they are. No new test is needed, and the existing suite should pass unchanged.